When an expedition's party text is built, the party's name comes from the looked-up party record, not from the name stored on the expedition party itself. The address step has a related problem. If no address was preloaded and the party has no address sequence, the whole method returns an empty string and throws away what was already built. If there is no party record at all, it throws. The party name should always come from the expedition party's own data. A missing party record or missing address sequence should no longer wipe out or break the output.

Several places in this helper build the party label from `parte.Nome_parte`. That covers the RTF branch with bold markers, the plain branch, and a second method later in the file that formats the name with identification details. `parteProcesso` already carries `NomeParte` and `TipoParte`, and `TipoParte` is already read from it on the same line. So the name and the type come from two different objects, and the text depends on the lookup record matching the expedition data. In the first block the name is guarded by `parte != null`. In the later method the name is read with no null check. I will read `parteProcesso.NomeParte` everywhere, so the name matches the type and the later method no longer needs `parte` to get the name. I keep the `parte != null` guard in the first block, because I am not sure it only protects the name read.

The address step is the more serious problem. When `parteProcesso.EnderecoParte` is null, the code reads `parte.Seq_endereco` without a null check, so a missing party throws. A sequence of zero makes the method return "". That throws away everything already appended, separator included, and the comment there says so. A missing address should not erase the name. I will work out the sequence as zero when `parte` is null, and look up `BizExpedicao.GetEnderecoPartebySeqEndereco` only when it is positive. Otherwise `enderecoParte` stays unset and execution goes on. The comment I am writing says the address fields on the ParteExpedicao are then used further down. I still need to check that the code after this point really handles a null `enderecoParte` that way and does not dereference it.

The alternative is to keep the early return but move it after the name is written. That would still drop address data the expedition party already holds. Letting the code fall through to the expedition's own fields is the more useful behaviour.

Tests should cover a party whose lookup record has a different name than the expedition party, and check that the expedition name appears in upper case in both RTF and plain output. They should cover a null `parte` with no preloaded address, which should not throw. They should cover a zero sequence, where the output should be non-empty, keep the name, and make no lookup.